The interop wrappers, such as TextSeparatorCS2's Initialize and its constructor, no longer compile. The native invoke helper il2cpp_runtime_invoke now returns its exception pointer through an out parameter, and every call site still passes that pointer by ref. The wrappers need to build against the current signature and keep raising native exceptions exactly as they do today.

Each wrapper in TextSeparatorCS2 does the same thing. It declares an IntPtr exc initialised to default and calls IL2CPP.il2cpp_runtime_invoke, either on the virtual method found through il2cpp_object_get_virtual_method or on the constructor's method pointer directly, passing exc by ref. Afterwards it hands exc to Il2CppException.RaiseExceptionIfNecessary. The helper now declares that slot as out, and C# does not let a ref argument match an out parameter, so these calls fail to compile. The fix is to switch both calls to out exc.

I am not moving to a new helper, changing the dispatch, or altering how exceptions are checked. Virtual lookup still happens for Initialize and the direct method pointer is still used for the constructor. The default(IntPtr) initialisation is now redundant, but leaving it in place is harmless and keeps the code identical to the other wrappers.

The same edit is needed across the sibling wrappers: TextSeparatorMarie, TextCommandSeparatorCS2, LoaderFeScript, OperatorPercent, CP50222, LayoutFontSizeDalraDor, and probably many more. Calls that capture a return value, such as LoadText or get_EncodingName, change in exactly the same way.

A useful test is to build the whole project and then run two checks. First, construct a TextSeparatorCS2 and call Initialize, confirming it succeeds. Second, confirm that an exception thrown on the native side still comes back as an Il2CppException.